In an online game, pressing undo takes the move back only on the board of the player who pressed it. Everyone else keeps the move, so the boards drift apart. An undo should take the move back for every player in the room, the same way a move reaches everyone.

Right now the undo button's click handler disables the button. Against the bot it sets doUndo, so the bot calls DoUndoSP instead of moving. In every other case it calls restore() straight away. There is no online branch, so restore() runs only on the clicking client. Every client saves the same state in saveGame before a move, so an undo does not need to carry the board. It only needs to tell each client to take back its own saved move.

I'll add a mode.online branch that sends an RPC, DoUndoOnline, to PhotonTargets.All, which includes the sender, the way moves are sent. The click should not also call restore() locally, or the sender would undo twice. The RPC needs a PhotonView on both undo buttons, so the scene setup has to add one to each. The harness also needs a way to deliver an undo from another player. A test should check that clicking sends "DoUndoOnline" to all and clears the cell. It should also check that a remote undo clears the other player's stone and returns the turn.